The UI code checks server and request results against bare literals such as 0, 118 and 120. It also leaves behind placeholder parameter names and locals that are never used. A reader has to guess what each number means, and a renumbered code would break silently. Results should be compared against named error codes, and throwaway names and unused variables should be cleaned up, without changing behaviour.

In BaseFightResultView, OnClickCheckVideo, the quick-match handler, OnLeaveRoomRsp and OnGetFightReplayDataRsp all compare an int result against 0. OnLeaveRoomRsp also assigns the result of UIViewManager.ShowView(UIRoomView.VIEW_NAME) to a local `view` that is never read. The same pattern of bare 0 checks runs through Main, the shop, friend, login-award and player-info views and several other classes. Main also branches on 118 and 120 for the anti-addiction cases and on `case 0` for a warning reason. I'll swap each literal for its named constant: ErrorCodes.OK for success, and the specific EC and AntiAddictionWarningReason members elsewhere. I'm not adding a helper such as IsOk(code), because a plain equality against a named constant keeps every call site readable and the same in shape.

The comparison senses have to stay exact: == for the success branches, != in OnLeaveRoomRsp, PlayerSettings and PropsOperationPnl. Behaviour only holds if ErrorCodes.OK really equals 0, so that is worth checking. I'll drop the unused `view` local but keep the ShowView call, since opening the room view on a failed leave is the intended effect. Tests should confirm that a zero code still takes the success path and a non-zero code does not.